The status panel in the mky44_adxxa form is built from six label and read-only text box pairs. Each pair is laid out by hand, with its own hard-coded y-coordinate. That makes the layout easy to get wrong and tedious to adjust. Adding, reordering or re-spacing a row means editing several magic numbers. I'd like the rows placed from one consistent spacing rule. The on-screen layout should stay exactly as it is now.

Right now the constructor fills sts_group_box with six pairs. Each pair is an add_label call at x 10, width 190, with y at 18, 58, 98, 138, 178 and 218. Each label is followed by a static add_text helper that makes a read-only TextBox at x 10, width 190, height 20, with y at 36, 76, 116, 156, 196 and 236. So labels start at 18, text boxes start at 36, and every row sits 40 pixels below the one before. The twelve literal coordinates only encode that rule, and each row needs two matching edits.

I'll replace add_text with a per-row helper that takes the row index. It computes the label at 18 + 40·row and the text box at 36 + 40·row, and hands both controls back through out parameters. Out parameters keep the existing fields, pol_sel_label/pol_sel_text through di_inv_label/din_inv_text, as the direct targets, so the rest of the class needs no changes. I'll make the helper an instance method that writes into sts_group_box itself instead of taking an owner. That only works because the group box is created before the first call, so the order in the constructor matters. I'll leave add_label as it is. The mismatched field names di_inv_label and din_inv_text stay as they are, since renaming them is outside this work.

add_text is probably unused once this is done, but I still need to check for other callers before removing it. A test, or a visual check, should confirm that each of the six labels and text boxes ends up at the same bounds as before, that the text boxes stay read-only, and that all twelve controls belong to sts_group_box.